Trackpad window handling misbehaves in several small ways. While a window glides after a double tap, its transform is positioned from the wrong origin, so it can jump or drift away from its rigidbody. Picking a window can throw when the hit object's grandparent has no webview controller, instead of trying the remaining layouts. Releasing a window can throw if it has already been destroyed. When no window is found, the telemetry tag "window.not.found" is recorded as false, which misleads anyone reading traces. Trackpad dragging, selection, release and tracing should behave correctly and the same way as the mouse path.

During double-tap smoothing in the fixed update, I lerp from `activeWindow.rb.position` toward `targetPosition` and hand the result to `rb.MovePosition` clamped against the rigidbody's position. Then I assign `activeWindow.transform.position` using `GetFloorClamp(this.transform.position, displacement)`, which clamps against the rules object's own transform and not the window. That origin has nothing to do with the window, so transform and rigidbody can disagree. I will clamp the transform from `activeWindow.rb.position` as well. The mouse rules have the same mistake in two places and get the same fix. In the trackpad utilities, a too-small pan currently returns a zero vector that callers still assign as a position. Making it return the rigidbody's position is the related "stay put" fix there.

The window lookup chains four `??` fallbacks. The second one dereferences `GetComponent<WebviewController>().windowEntity` directly, so a null controller throws before the later fallbacks are ever tried. A null-conditional `?.windowEntity` lets the chain carry on. I keep the chain as it is and do not restructure it, because each branch matches a real collider depth. In the release path, the condition reads `activeWindow.windowSettings` before it checks `activeWindow != null`, so the null check does nothing. I will move the null check first so it short-circuits before the blur JavaScript runs.

Both early returns set "window.not.found" to false when the window is in fact missing. I will flip them to true here and in the mouse rules so the traces mean what they say. A test should drive a double-tap glide and assert that the window's transform follows its rigidbody instead of snapping toward the rules object. It should hit a collider whose grandparent lacks a `WebviewController` and expect no exception. It should also close a window mid-interaction and check that release does not throw. Checking the tag value on a miss is worth pinning if the tracing setup makes it easy to observe.